Users whose Windows culture uses a comma as the decimal separator, such as German, get R's output misread: values like "1.5" are not read as 1.5. Numbers from R should parse the same way whatever the user's culture, so results stay correct everywhere.

The parser builds a DataTable from R's CSV output. It infers each column's type by calling float.TryParse(value, out f), and that call uses the current thread culture. Under de-DE the dot is not the decimal separator, so "1.5" does not come back as 1.5. The column may fall through to DateTime or string, or the value may be misread. The DataTable itself is also created with the default locale, so conversions it performs itself probably follow the user's culture too. The fix is to treat R's numbers as invariant culture in both places: parse with NumberStyles.Float and CultureInfo.InvariantCulture, and set the table's Locale to invariant. Switching the whole thread culture would be the wrong fix, because it would change how everything else is formatted for the user.

The same problem runs the other way. Alpha is written into the R script with a culture-dependent ToString, so a German machine would send "0,05" to R. That call needs the invariant culture as well. Other substituted values such as NumSamples are probably integers, so they are unaffected, though that still needs a look.

The test should set CurrentCulture to de-DE, parse a row containing "1.5", and assert that the value is the float 1.5. It must restore the original culture in a finally block so that other tests are not affected.